When the player takes a light physical hit and then a heavier one before the first overlay has faded, the light-hit overlay stays on screen next to the heavy-hit overlay. It stays stuck at whatever opacity it had when the new hit arrived, because the earlier fade is abandoned partway through. Each new physical hit should fully replace the previous hit's overlay, leaving only the new one visible. Separately, the physical fade runs far longer than its configured duration when a list holds several overlay objects. It should last the configured duration however many objects the list holds.

Each ImpactSize branch in the physical-damage switch stops the running _physicalCoroutine, if there is one, and starts ApplyAnimationOnGizmos on the minor, medium or major list. Stopping a coroutine in Unity just abandons it. The clean-up loop after the fade, which probably deactivates the gizmos, never runs, so the previous size's objects stay active at their current alpha. The old handle also stays in _physicalCoroutine until it is overwritten. I'll put the stop into one helper that all three branches call. The helper returns early if nothing is running. Otherwise it stops the coroutine, clears the field, and deactivates every object in all three lists. I clear all three lists rather than working out which size was playing, because the field doesn't record that and the lists are small. Deactivating the list about to play is fine if ApplyAnimationOnGizmos re-activates its own gizmos when it starts, which I should confirm.

The second problem is in ApplyAnimationOnGizmos itself, as its doc comment already admits. The `yield return null` sits inside the per-object loop, so one pass over N gizmos spans N frames while `i` advances only by a single frame's delta. The fade then takes roughly N times the duration. Moving the yield after the inner loop updates every image's alpha once per frame and then waits. I'll rewrite the comment to describe that behaviour. An empty list, such as an empty medium list, now yields once per frame until the duration passes instead of spinning without yielding.

A test should set up a disabled HUD with one minor and one major gizmo, enable it, and apply a small hit. It then checks the minor object is active and applies a large hit in the next frame. After one more frame, major must be active and minor inactive.